The busbar elbow command has two problems. It wrongly reports a direction change when the duct width differs from the entered value only by floating-point noise. It also stops loading families once one already exists, leaving later families unloaded and the elbow symbol unset. Both should work reliably.

Right now the direction check compares ductWidth with inputValues.First() using Equals. A width read back from Revit and a parsed input that describe the same size can differ in the last bits, so directionChanged gets set when it shouldn't be. I'll compare the absolute difference against a small tolerance of 0.0001 instead. Values that really differ by less than that are treated as the same, which is fine at this scale. A test should pin two nearly equal doubles to no change and a real width difference to a change.

In the download loop, when Helper.IsFamilyExist finds a family already loaded, the loop breaks, so every file after it is skipped. I'll switch that to continue. Once the loop finishes, ElbowElements.family is assigned through Helper.GetSymbol(doc, familyname, family_symbolname), so the symbol is set whether the family was just loaded or was already there. I still need to check that GetSymbol activates or returns null sensibly, and what callers do when it's null.